Several source files in the ObviFen control layer carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they are and clutters the headers. Unused directives should go so each file lists only what it actually needs, with behaviour unchanged.

This file's header imports namespaces its body probably no longer uses. These are the ExternalModel.Values namespace, the Converters utilities, Control.Network, the Legacy ExternalModel value types, Iec61131.Planning, Codesys.Variables and Symbolics.Introspection. Nothing in the hunk indicates the types from those namespaces are referenced. My plan is to drop just those seven directives and keep the ones the code still relies on: Authoring, Aam.Util, Viewpoints, System.ComponentModel.Design and the WPF namespaces. I prefer this targeted cleanup to a blanket "remove and sort usings" pass because reordering would churn lines needlessly.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A build confirms this, since any missing reference fails to compile. The same cleanup is under way across sibling files. Other files in the set also switch enum members, such as `Isa5EmbeddedSourceType.Project`, so I build the whole solution rather than this file alone. No new test is needed beyond a clean build and the existing suite passing.